In the legend of a radius (Umkreis) analysis, the circle patches for the radius classes come out at the wrong size. On an exported sheet they can be too small to see, so the legend area looks empty. Each radius class row should show its circle patch, growing in size from class to class. The patch should be drawn at a real size that matches the output DPI, so that the legend on the sheet actually shows the circles the analysis draws on the map.

The size description code turns lengths through the output DPI in two places. In the MelraniaCompatiblePenScaling branch it converts the virtual length d from the context unit to MetricUnit.px. It then multiplies by CurrentOutputDpI, scales, divides by DPI again, and converts back from px. When the output width is computed, fActualWidthInch is the pixel count fActualWidthMm divided by CurrentOutputDpI. That value is then read as px before being converted to mm. Pixels divided by dots per inch gives inches, not pixels. Multiplying a length in px by DPI has no meaning either. So both conversions use the wrong unit. This is probably why the circles in the legend end up at the wrong size.

My fix is to use MetricUnit.Inch as the middle unit in all three ChangeUnit calls. The sequence "convert to inch, multiply by DPI, divide by DPI, convert back from inch" then makes sense, and the output width becomes a real length in mm. I'll also reword the comment on fActualWidthInch so it says plainly that this is a pixel count turned into inches. I am keeping the existing structure rather than reworking the compatibility scaling, because the only error is the unit.

The legend still needs a row per radius class, each with its patch. For that, the Umkreisradius display flag needs MusterAnfang alongside ShowKlassengrenzen. That is a separate enum change. A test should insert an Umkreisanalyse classified into three radius classes and add a new legend on the sheet. It should check for three LegendSampleElement widths that strictly increase. It should also export the page to PNG and find dark pixels inside the legend bounds.